The table definitions under Model_1411001 name their index kinds through two different types. Most use the SQLite-specific SQLiteIndexTypeFlags, and at least one uses ModelTableIndexType from the Context namespace. This ties plain model metadata to a particular provider and to context code. Every table should describe its primary key and secondary indexes the same way, with no such dependency, and the resulting schema should stay exactly as it is.

Each table's constructor fills Indexes with ModelIndex entries. Each entry sets IsUnique, IsPrimaryKey and Columns, and sets IndexType from an enum member: SQLiteIndexTypeFlags.PrimaryKey or .Index in most tables, and ModelTableIndexType in the comanda/factura table. That table imports the Context namespace just for that enum. I plan to write the numeric codes directly, 1 for a primary key and 2 for an ordinary index. Adding yet another shared enum would still leave every table depending on something outside itself, and plain codes keep the model files self-contained. The Context import then has no use and can be dropped.

The risky part is the mapping. I still need to check that PrimaryKey really equals 1 and Index equals 2 in both enums. I also need to check that ModelIndex.IndexType accepts an integer, or adjust that property, and that whatever reads IndexType compares numbers in the same way. Unique secondary indexes, such as the NRO_RECEP one, must stay type 2. Only the PK_ entries become 1, and IsPrimaryKey and IsUnique stay as they are. The same edit has to reach every table file in this model, not only the ones I open first. A test should check that for every table the PK entry reports 1 and all others report 2, and that generated index DDL is unchanged.